The addenda record class misspells its type-code constant as "Addena", and the same typo sits in the parallel addenda record class in the other ACH namespace. It should be spelled correctly in both places so the code reads cleanly and searches for "Addenda" find it. The generated output must stay exactly as it is.

AddendaRecord holds a private constant AddenaTypeCode set to 5. AddToString writes it as two digits right after the one-digit RecordType of 7, followed by the 80-character AddendaText, the four-digit AddendaSequenceNumber and the last seven digits of TraceNumber. The only problem is the missing "d" in the name. Because the constant is private to the class, renaming it touches only its declaration and its single use in AddToString. No other callers or serialized names depend on it.

A class with the same name in the EvreRa.ACH namespace has the identical typo, so I fix both together to keep them consistent. The value and the format string "00" stay the same, so a record still begins "705". A test that builds an addenda record and checks those leading characters of the output would confirm nothing changed. Beyond that, a clean build is enough.